When a viewer in a room loses its relay connection while it is receiving a shared monitor screen, the periodic reconnect check rejoins it as an ordinary web-camera share. The screen share is lost. The viewer should rejoin as the same kind of receiver, so the shared screen comes back without user action.

The periodic check copies the entry's shareWebCameraInfo into a new ShareWebCameraInfo before tearing the entry down. Finish clears that info, so the copy has to come first. It then always calls FinishWebCameraForShareReceiver followed by SetupWebCameraForShareReceiver. A monitor-screen receiver shares the WebCameraForShare connection type, so it reaches the same branch and gets rebuilt as a camera receiver. I will branch on sendAndReceiveInfo.imageSourceType: MonitorScreen entries go through FinishMonitorScreenReceiver and SetupMonitorScreenReceiver with the same copied info, and everything else keeps the camera path. Checking the source type on the entry is more direct than trying to infer the receiver kind from the connection. The rebuild also exposes a null dereference. The size setup reads selectedWebCameraInfo even though that parameter defaults to null, so when it is absent I fall back to the webCameraController's selectedWebCameraInfo.

The test should set a room, force Disconnect on the viewer's alias, and assert it is disconnected. It then waits until the alias is connected again and the relay shows two joins for the room, and asserts that IsShareMonitorScreenReceiverEnabled is still true.